Combining notContains with any other string operator in a query filter gives wrong results. Rows whose column is null are returned even when they fail the other conditions. For example, filtering Owner with equal "ann" and notContains "bob" returns every null-owner row. Null rows should still be kept for a notContains test, but they must also have to pass every other operator in the same filter.

Right now BuildExpression passes NotContains into the library StringFilter along with Equal, Contains, StartsWith and EndsWith, and that filter ANDs them together. Afterwards, if NotContains is set, the code ORs "property is null" onto the whole accumulated expression. So the null escape hatch covers all the operators, not only notContains. Equal = "ann" with NotContains = "bob" becomes (Owner == "ann" AND not contains "bob") OR Owner is null, and null-owner rows slip through. The null test should only widen the notContains clause.

I'll take NotContains out of baseFilter. Then I'll build the clause myself: Expression.Not over a Contains StringFilterOptionsAttribute with Comparison left null, ORed with OperatorComparisonAttribute.IsNull. That whole group gets combined into exp, which I expect joins with And, like the NotEqual clause above it. I still need to confirm what Combine does when no type is given. When notContains is the only operator, the result is unchanged: not-contains or null. The comment should say that the other operators still apply to null rows. The test should pin the combined case: Owner with Equal "ann" and NotContains "bob" should return nothing on data where no owner is "ann" but some owners are null.